The player's wall-block flags get stuck. After the player touches a wall on the right or left and then moves into open space, `rightblock`/`leftblock` and the corner flags `rightblock2`/`leftblock2` can stay set. The character then acts as if a wall were still there and cannot move that way. The flags should clear once the rays on that side stop finding anything. If either right corner ray still hits, `rightblock2` should stay set, and `leftblock2` should work the same way. The sibling controller script should behave the same way.

Each frame, `rightRay` and its left counterpart are cast out to a distance of 1. A hit at 0.4 or closer sets the block flag. A hit at 0.41 or more clears it. The gap in between is deliberate and leaves the flag alone. A clean miss also leaves it alone, so after a wall is out of range, `rightblock` keeps its last value. The corner rays have a worse version of this. In each miss branch, the flag is cleared only if `corner1.distance >= 0.3f` (or `corner2`, `corner3`, `corner4`). On a miss, that hit struct probably holds no real distance, so the guard most likely never passes and `rightblock2`/`leftblock2` never clear.

For the side rays, I add a miss branch that clears the flag and keep the 0.4/0.41 gap for real hits. For the lower corner rays (`corner1`, `corner2`), a miss clears the flag outright. The upper rays (`corner3`, `corner4`) need more care. They run after the lower ones and write the same flag. If the upper ray's miss cleared the flag unconditionally, it would wipe out a block the lower ray had just set. So the upper miss clears only when the matching lower ray also found nothing, which I check through `corner1.collider == null` or `corner2.collider == null`. An upper hit that fails `distance <= 0.3f && downcheck == 1` still leaves the flag as it is. The comments need updating to describe this either-ray behaviour.

The sibling class `backup3` gets the same upper-ray guard. Its left `leftRayless` check also tests `rightblock2` where it should test `leftblock2`, and that gets fixed too. Other scripts using these flags still need a look. Tests should check four things. A side flag clears after the player moves more than 1 away from a wall. A lower corner hit with an upper miss keeps `rightblock2` set. Both corner rays missing clears it. A side hit between 0.4 and 0.41 leaves the flag unchanged.